When the gacutil tool used for installing into the GAC is missing and cannot start, an install run does not carry on with each assembly as it should. Each assembly should instead be reported as failing to install into the GACs, its copy into the Assemblies folder should still happen, and the run should end with a failure exit code.

The method that runs the gacutil process catches the exception thrown when the process cannot start. It writes the error to AssemblyManager.log and sets Application.IsException, then falls through to return krypton.ExitCode == 0. For a process that never started, reading ExitCode probably throws again. That second exception escapes the catch, so the caller never sees a plain false. The per-assembly failure warning and the later copy steps probably never run for the remaining assemblies. The fix is to return false at the end of the catch block. That way a start failure looks like any other gacutil failure, and the caller's existing failure path does the reporting. I prefer this to guarding the ExitCode read or adding handling in the caller.

To test it, I lay out the fixture without SyncGacutil_40.exe and run "prebuilt install 45". The test checks that the exit code is 1. For every assembly it checks that the 45 log holds the "Unable to install specific assembly into the GACs Status: failure." warning, and that the dll still lands under Assemblies\4.5.